Several things in the organisations window misbehave, especially under Mono. Picking a contact in the contact search combo opens the right organisation, but the contacts grid does not end up with exactly that person selected. After adding a device to an organisation, the new device should show in the organisation's device grid, not only in the database. In a freshly opened main window, the contact filter should start empty, so filtering by a name alone works. Closing that window and reopening it from the menu must still work when the calendar shows a call from this month.

In MainForm, the handler for comboBoxContact_org_Find selects the organisation node and walks Grid_Contact to select the row whose ID matches the combo's value. Only after that does it call TreeOrgList_AfterSelect with the new node. That call probably reloads the contacts grid, so the row picked a moment earlier is lost. Under Mono there is a second problem: with MultiSelect off, selecting another row does not clear the selection on the first row. I will move the AfterSelect call ahead of the loop and call Grid_Contact.ClearSelection after it. The existing test only checks that the name is somewhere in the contacts list, which passes even when the wrong row is selected. I will tighten it so exactly one row is selected and its Fio cell reads "Петров Тест6".

For the device test, the current assertion only counts rows in the device table. I will add a check that row 0 of Grid_Device_Org shows "Сканер 1" in NAME_DEVICE. This pins the grid refresh that follows the dialog. If the grid is not refreshed now, the fix belongs in the code behind that dialog, and I still need to look at it.

The Form1 test opens the main window through login and the menu. I will extend it to select the test organisation in TreeOrgList, open FilterContact, fill only NAME with "петров", and expect Grid_Contact to hold exactly "Петров Тест6". If leftover filter state is carried into the dialog, the name alone would not give that result, so this probably shows whether the filter starts empty on first use. I am renaming the test to say so.

Before the window opens, I will insert a call for the current date on the organisation, so the calendar has something to show for this month. The point is that closing the child disposes its grids under Mono, and the close-and-reopen path must survive that with real calendar content. It should not only run against an empty month. I will add a short comment in the test to explain why that row exists.